The shared pane code in Torrimex.Navsuite.Applications.Common is cluttered with small redundancies. Locals are declared on one line and assigned on the next. Temporaries exist only to be returned or to have a single method called on them. There is a pointless cast on a font charset argument, and a misspelled comment. None of this changes behaviour, but it makes the pane class harder to read and review. The goal is to tidy these spots, and similar ones in neighbouring common files, so the code reads plainly while every method behaves exactly as it does today.

In the pane class, the paint handler declares a LinearGradientBrush and assigns it on a separate line. SetMenuModeIndicator does the same with MenuIndicatorMode mimOption. The focus-transfer and cross-key handlers copy this.TopDialog or this._ApplicationMenu.CurrentPanel into a local only to call one method on it. The dialog lookup casts this._Dialogs[key] to NavDialog, stores it, and returns it on the next line. The theme-apply code builds the title font with ((System.Byte)(0)) as the charset argument. A comment in the menu indicator switch reads "SHow Nothing".

Nothing is broken here. It is just noise that accumulates and hides what each method actually does. I'll fold each declaration into its initialisation and drop the single-use temporaries by calling straight through the property. I'll return the cast expression directly. I'll pass a plain 0 for the charset; the literal should still convert implicitly to the byte parameter since it is a constant in range. The comment becomes "Show nothing".

Inlining the property reads deserves a moment's thought. this.TopDialog and CurrentPanel are each read exactly once in both forms, so evaluation count and order don't change. A null result still throws at the same call, just without a named local. I'm deliberately not going further in the paint handler. Wrapping the brush in a using block would change disposal on exceptions, and that isn't what this cleanup is for. The explicit lgb.Dispose() stays as it is. Likewise the early return when Width or Height is zero stays.

The same pass touches a few sibling files in the same namespace. SliderStillActive can return its comparison directly. The chart-database launch can use the short ApplicationManagementEventArgs name, which probably needs a using directive for that namespace; I should confirm it resolves. DisplayMessage can initialise errorString from ReturnErrorText immediately instead of overwriting a placeholder. The unavailable-reason text builder has doubled parentheses around type + "Unavailable" that can go.

Since this is purely behaviour-preserving, the main check is that everything compiles and existing behaviour holds. Tests worth having or re-running would assert the following. Cross-key and focus-transfer are routed to the top dialog when dialogs are open, and cross-key goes to the current soft-key panel when the main menu is not shown. The dialog lookup returns null when _Dialogs is null. The title label gets a bold 12-point Microsoft Sans Serif font. SetMenuModeIndicator with the Off option hides the indicator.